The player console's tree dump, which prints each object with its active state and any label text, works out that text by scanning every component on every node and matching a type name by string, then reaching a "text" property through reflection. This is slow and fragile, and it serves a text type that no game script uses. The dump should print the same lines while reading only the game's real label component directly.

Right now ShowTree walks every Component on each GameObject. It takes text from any component that is a tk2dTextMesh or whose type's FullName is "UnityEngine.TextMesh", and hands that to TextOf. TextOf reads tk2dTextMesh.text as a field and falls back to finding a "text" property by reflection. No script of the game uses Unity's TextMesh, so the reflection path and the name check are dead weight. They also keep System.Reflection imported only for this. All the labels that matter are tk2dTextMesh.

I'll call GetComponent<tk2dTextMesh>() once per node, drop TextOf, and remove the using. That is simpler than keeping the loop with only the tk2d test. One difference: the loop kept the last match on a node, and GetComponent returns the first. That only matters on a node with more than one tk2dTextMesh, which is probably rare. A null text still prints as an empty quoted string, because I keep the ?? "" guard. Newlines stay escaped as \n, and nodes without the component get no quoted suffix. A test should dump a small hierarchy with an active labelled node, an inactive one, a label whose text holds a newline, and one whose text is null. It should check the indentation, the active/inactive words and the quoting.